The Schedule calendar drifts out of step with the data behind it. A vacation request that is cancelled, or turned down, stays on the calendar. An item that changes on the server can leave its old calendar entry behind. A time sheet day or schedule stub that goes away can do the same.

Other paths are not covered by the app tests. These include a cancel that fails because the request was approved in the meantime, the new-request page's submit button before and after an error, and a job that runs into the next day.

The calendar should show only what currently applies, and these flows should be covered.

The refresh code in the view models keeps a local list of time sheet day sums, time off requests and schedule stubs, and compares it with fresh data. When an item has changed, the old entry is dropped from the list and the new one is added, though a time sheet day sum is only replaced when its hours changed. Its entry in CalendarItems, keyed by PactKey, is never removed, so the stale entry can linger next to the new one.

An item also counts as deleted only when it is missing from the fresh data. A cancelled or rejected vacation request is still returned, just with a new status, so it never counts as gone and stays on the calendar. A day sum with no issue, no ready-for-approval and no approval is probably in the same position. Schedule stubs are cleared and rebuilt, but the calendar entries of stubs that disappeared are not cleared.

I'll fix this in the view models: remove the matching calendar item whenever an entry is replaced or deleted, and treat cancelled or denied requests and empty days as deleted. The simpler option would be to rebuild CalendarItems from scratch on every refresh. I'd rather keep the incremental approach the code already takes, and both view models that carry this logic need the same edit. The status enum names differ between them (Denied in one, Rejected in the other), which I should check against the actual enum.

The app tests should pin down the visible result. After submitting, the Schedule shows "Vacation - Needs Approval" on the start date. After a successful cancel, the range from day 310 to 315 no longer appears there.

Before that, I'll flip the stored request to Approved. The cancel should then alert "Failed: Unable to cancel vacation request". I'll set the status back, and a second cancel should then succeed, which shows the failure leaves the page usable.

On the new-request page, the submit button should read "Must enter vacation time" and be disabled before anything is entered. After the not-enough-vacation-bank error, "Submit Vacation Request" must not print as disabled, so the user can correct and retry.

The month view should also show J2401 starting on day 1 at 14:00 and ending on day 2, so a job that crosses midnight is checked too. Alongside this, the time sheet tests cover approvals that happen in the meantime. These assertions must always restore the store state they change, so later steps and tests are not polluted.